Both the main menu GUI and the in-game pause window place their windows the same way. Each window is centred on its panel's screen point, and that point is mapped back through the GUI scale CheckResolutions.k about the screen centre, with the scale taken as 1 in the editor. The arithmetic is copied out in full for every window in both classes, so a fix to one copy can be missed in another. The placement should live in one shared place, with every window still landing exactly where it does now.

Right now RecalculateWindowRect in MegaGUI reads CheckResolutions.k, falls back to 1 in the editor, and takes the screen centre cx and cy. For each of func_rect, func_rect_2 and func_rect_3 it builds a Rect whose corner is cx + (x − cx)/scale − width/2 on the horizontal and the same form on the vertical. windowRect uses box_width and box_height. windowRect_2 and windowRect_3 use the are-you-sure size. windowRect_4 and windowRect_5 copy windowRect. GamePausedWindow repeats that arithmetic for its three rects, using window_width and window_height for all three.

The inverse mapping belongs beside k, because OnGUI scales by k and so CheckResolutions owns that scale. I'll add a static helper there that takes a point, a width and a height and returns the centred Rect. The editor check and the centre calculation move into it. Both callers then reduce to one call per window. I'm not adding a per-class helper, because that would still leave two copies. The size setup stays where it is: window_width and window_height are still set from box_width and box_height first, and windowRect_4 and windowRect_5 still copy windowRect. The doc comments in both classes should stop describing the scaling and leave that explanation to the helper.

Edge cases: the editor path has to keep a scale of 1. The helper also reads Screen.width and Screen.height when it is called, as the old code did, so a resolution change between calls behaves the same. A test should start the game from the logos scene so that k is really computed, then open the pause window. It should check that windowRect is centred on the panel point after the inverse scale. It should also check the menu's yes/no and name windows the same way.